The enums that describe a register condition have names that are hard to read. The comparison operators use terse codes such as Eq, Ne and Ge instead of full words, and the unsigned data types are cased differently from the rest of the naming. Anyone reading or writing condition logic has to decode these abbreviations. I want the operators spelled out in full and the data-type names cased consistently. Condition text already in use must keep parsing exactly as it does now, and evaluation results must not change.

Today this file turns condition text into two enums and then evaluates it. TryPareseCompareType maps "EQ"/"="/"==", "NE"/"!=", "GT"/">", "LT"/"<", "GE"/">=" and "LE"/"<=" onto ConditionCompare.Eq, Ne, Gt, Lt, Ge and Le. It defaults to Eq when it fails. The data-type parser maps "UINT16"/"USHORT" and "UINT32"/"UINT" onto ConditionDateType.UInt16 and UInt32. GetRegisterCount returns 2 for UInt32 and Int32 and 1 for everything else. The value decoder reads UInt32 low word first. The comparison switch applies the matching operator and returns false for anything unrecognised.

Nothing here behaves wrongly. The problem is readability. The two-letter operator names make a reader stop and translate them, and UInt16/UInt32 sit awkwardly beside the chosen form for the enum members. The enum definitions are where the new names come from: Equal, NotEqual, GreaterThan, LessThan, GreaterThanOrEqual, LessThanOrEqual, Uint16 and Uint32. This file only has to follow them at every reference. The compiler will reject any spot I miss, so the risk is low.

I am keeping the text aliases untouched. It would be easy to "tidy" the switch labels at the same time, for example by accepting "EQUAL". But those strings are what existing condition definitions contain, and changing them would break input that works today. Every mapping stays one-to-one: each alias goes to the renamed member that means the same thing. The fallback value in TryPareseCompareType becomes Equal, so failure behaviour matches what it was. The register count and the low-word-first decoding comment for the 32-bit unsigned case carry over as they are.

Outside this file, the enum declarations themselves need renaming, along with every other reference to the old members. I also need to check whether any code persists or compares these enums by name, through ToString, Enum.Parse or serialized settings. The old member names would stop round-tripping there, and that would need either a migration or explicit name attributes. That probably does not apply if conditions are only ever stored as the text aliases, but it still needs a look.

A test should pin the alias table. Each of "=", "!=", ">", "<", ">=" and "<=" and their letter forms should parse to the intended operator and produce the right true or false result for sample values. That includes the boundary cases where actual equals expected for GreaterThanOrEqual and LessThanOrEqual. It should also check that unparseable or blank text fails. For data types, "UINT32" and "UINT" should need two registers and decode low word first, and "UINT16" should need one.